Hero bullets currently share the "Pass" layer with sensors and enemy projectiles. The arena setup also has to move the aim sphere onto that layer and push the pickup capsule down below shot height, just so shots do not die on them. This is fragile, and it ties bullet behaviour to the pickup range. Hero shots should meet only monsters and scenery: not the hero, its decoy, pets, the pickup trigger or each other. Monsters should not collide with one another.

Right now `Pass<T>` in Prefabs builds every sensor and projectile on `BattleBuild.Pass`, which is `LayerManager.EnemyHandLayer`. A hero bullet survives the aim sphere only because Arena puts that sphere on Pass too. It survives the pickup capsule only because Arena shifts the capsule centre so its top stays at y 1, below shots fired at 1.35. That shift depends on `BaseRange` and `GetPickupRangeAdd()`, so it is geometry standing in for filtering. Instead I give hero shots a layer of their own, `Shot` = 8, and set up the collision matrix once at startup with `Physics.IgnoreLayerCollision`. Shot ignores layer 0 (the decoy), itself, the player, pets and pickup, and the monster layer ignores itself. The aim sphere in MenuScene moves from layer 2 onto Shot so that it meets monsters only. The Arena workaround can then go.

In `Pass<T>`, I switch to Shot only when T is assignable to `Bullet`. Skill areas such as `SpecialSkillScript` and other sensors keep the Pass layer. Enemy bullets need a look: they probably do not derive from `Bullet`, and if any did, they would stop hitting the hero. The MakeGun comment should stop mentioning the pickup capsule. Tests should pin that fired shots pass the hero and the aim sphere and still kill the nearest monster, as in the stick-and-fire battle test.